On the "my guild" screen, the page buttons for Members, Audit and Log do nothing useful yet. Nothing opens the matching page over the guild's main menu, and nothing asks the server for that page's data. Clicking one of these buttons should open its page, replacing whatever other page was open. It should also request the data, so that the guild's sub-screens are reachable and filled in.

Today MyArmyGroup only receives the Legion.* data that ArmyGroup parses and hands it to a child screen through GetChildScreen. It holds the prefab names for members, log and audit, but nothing loads those pages or asks for their data when a button is pressed. The buttons call SendMessageToGameObject, which passes the button's name, so I want one entry point, OpenPage(string button), that switches on "Members", "Audit" and "Log". That is simpler than wiring a separate method to each button. It maps each name to a prefab and a request: Legion.getLegionMemberList, Legion.getLegionApplyList and Legion.getLegionLogList.

ShowPage keeps a single open page under this object. It does nothing if the requested page is already open, so a repeat click neither reloads nor re-requests. Otherwise it destroys the previous page and loads the new one with UISystemManager.uiManager.GetLoadUI("ArmyGroup", transform, pageName). It sends the command through _System.netWorld.SendQuestionScenceInfo only when the command is not empty, so pages without data still work. ActivitieUI stays in place as the base menu. The same-page check compares the loaded transform's name with pageName, so it only holds if GetLoadUI names the instance after the prefab; I still need to check that. In NetWorld, Legion.selectAutoApproveApply should be routed to the apply-list handler, so toggling auto-approve refreshes the audit page. A test should check that each button opens the right page and sends the right command, that a second click on the same button sends nothing, and that switching pages leaves only one page open.